When the ragdoll takes over from the animated rider, the legs come out crossed. The left hip and knee receive the right thigh and calf's velocity, and the right side receives the left's. The stored head angle is also measured in world space, not relative to the head's parent. The ragdoll should carry each limb's own motion over, and the head angle should be read in the parent's frame.

In the velocity hand-off, the arms and pelvis are mapped side for side, but the legs are crossed. bodyLeftHips is set from rbThighRight, bodyLeftKnee from rbCalfRight, and the right hip and knee take rbThighLeft and rbCalfLeft. Each leg therefore inherits the other leg's motion, scaled by speedFactor. I just pair each body with the rigidbody of the same side. The arm lines and the pelvis line are already correct and stay as they are.

For the head, rotationZHead is read from transform.rotation.eulerAngles.z, a world-space angle. That angle shifts whenever the torso or pelvis above it is rotated. I read the head from localRotation instead, so the stored value is relative to its parent. The thigh values just above are still read from world rotation. Whether they should also become local probably depends on how they are used later, so I leave them and note that they need a look. The Euler z from either property lies in 0..360, so code that compares it against a signed angle may need checking. A test should put distinct velocities on the left and right thigh and calf rigidbodies, run the hand-off, and check that each animated hip and knee gets its own side's velocity times speedFactor. Another test should tilt the head's parent and check that the stored head angle does not move with it.